The ribbon pages for Anschluss, Aufbruchflächen, Doppelgraben, Haltung, Längsschnitte, Mehrfachgraben and Schacht are still tagged with the old short RibbonVisibilityItems names. Those names are being replaced by descriptive ones that say which element they control and whether it is a page, group or button. These pages need the new names so the build works again and visibility control keeps working.

setRibbonVisibilityItems currently puts RibbonVisibilityItems values on the Tag of seven ribbon pages, using the old upper-case names such as ANSCHLUSS, SCHACHT and LAENGSSCHNITT. Elsewhere the visibility enumeration is being renamed to a descriptive style. Group tags become names like BauabschnitteVarianteGroup, buttons become names like BauabschnitteSimulationButton and BasisEbenenZoomNullButton. The old short names probably no longer exist, so this method has to switch to the matching page names: KMAnschlussPage, KMAufbruchflaechenPage, KMDoppelgrabenPage, KMHaltungPage, KMLaengsschnittePage, KMMehrfachgrabenPage and KMSchachtPage.

I keep the page-to-value mapping one to one and change nothing else in the method, because the Tag is how the visibility logic finds each page. What still needs a look is whatever reads these tags or holds them in stored or licensed visibility sets. If any of that keys on the numeric value or the name string, the values have to line up with the old ones or persisted settings will break. A test should check that each of the seven pages carries its matching Page value and that hiding or showing by that item still reaches the right page.